This file no longer builds. Every call to SceneManager.ChangeActiveWorker here passes its on/off flag by the argument name isActivate, but the method's flag parameter is named active, so the compiler rejects each of these calls. That covers the paths that hide the result, pennant, excite-match, event and tournament scenes and the top bar when a game starts, the path that brings them back afterwards, and OpenScoreBoard. The file should compile again, and each scene worker should still be shown or hidden exactly when it is today.

Across this file, ChangeActiveWorker<T> is called for ExciteMatchSceneWorker, ResultSceneWorker, PennantSceneWorker, TournamentSceneWorker, EventPlayerSceneWorker, EventAllStarsSceneWorker and TopBarSceneWorker. Every call passes a literal true or false through the named argument isActivate. The calls fall into a few groups. One branch deactivates the workers when the loaded game's gameId matches param.gameId. Two near-identical blocks terminate the home-town and top workers, destroy the atlas, and then deactivate the rest. A coroutine reactivates them one by one, with waits between some of them. OpenScoreBoard activates the top bar and then whichever scene worker it finds.

The only thing broken is the argument name. ChangeActiveWorker's boolean parameter is called active, so a named argument of isActivate matches nothing and the call fails to compile. The logic is fine: which worker is toggled, in what order, and with which value all stay as they are. The fix is just to make the call sites use the name the method actually declares.

I considered three other approaches. Dropping the name and passing the bool positionally would compile, but a bare true or false in a generic call gives the reader no clue what it means, and the file clearly chose named arguments for that reason. Adding an overload, or a second parameter named isActivate, on SceneManager would preserve these call sites but leave two spellings of one concept, which invites the same drift later. Renaming the parameter back to isActivate would push the mismatch onto any caller that already uses active. So I'll replace isActivate: with active: at every call here and leave everything else alone. That means keeping the ordering, the yields between activations, and the FindWorker checks that follow.

The edge cases come down to order and value. In the coroutine, EventPlayerSceneWorker and ResultSceneWorker are activated before the result scene's end-of-frame and 0.1-second waits. EventAllStarsSceneWorker is activated after those waits, and then the pennant, excite-match and tournament workers follow. That sequence must not shift. In OpenScoreBoard, the top bar is activated before the null check on FindWorker<TopBarSceneWorker>(). After that, only one of the pennant, result, excite or tournament workers is activated, following the if/else-if chain. Every false must stay false and every true must stay true. A slip in any of those would quietly show or hide the wrong scene rather than fail to build.

Other files may also call ChangeActiveWorker with isActivate:, and those would break the same way. I still need to search the project for that name and fix any matches there too. I should also check that no other overload of ChangeActiveWorker takes a parameter named isActivate. If one exists, the name change could switch which overload these calls resolve to.

For verification, the main check is that the project compiles with no remaining uses of isActivate: against this method. Beyond that, a play-through should confirm three things. Starting a game hides the result, pennant, excite-match, event, tournament and top-bar scenes. Returning from the game brings them back in the same order. Opening the scoreboard from each of the pennant, result, excite-match and tournament contexts activates the top bar and the right scene worker before its scoreboard method is called.